Several node kinds, including the web screen data set kind, keep hand-written lists of their child collections. These lists repeat what the collection metadata already says and can drift from it. Each kind should report the same collections, in the same order, without its own copy of the list.

Today WebScreenDataSet.Kind overrides GetCollections and yields six entries in a fixed order. Links comes from AbstractNode. Metadata comes from AbstractQuery. Table and ImplicitParameters come from AbstractDataSet. OnAfterFetch and ViewDataDependencies come from the WebScreenDataSet node itself. The same kind of hand-kept list shows up elsewhere: the Switch generator enumerator, the ExecuteProcess GetCollections, a Children<Type> override and a RecordsCollections property. Each one must be edited by hand whenever a collection is added, so they are probably where the lists and the declared metadata fall out of step.

I will drop the override so the kind no longer lists its collections itself. I prefer that to fixing each list in place, because fixing them still leaves two places to keep in sync. Before I remove it, I need to check what AbstractDataSetKind or the shared machinery returns once the override is gone. It must still give all six collections, and in the same order, since callers may read them in sequence. The other kinds whose lists go with this need the same check. A test should pin down the exact collection sequence reported for a web screen data set kind.